The source files across the ObroRel projects carry many `using` directives for namespaces they no longer reference, such as ObroRel.ObjectSpace, ObroRel.Forms and ObroRel.UI. This clutters the headers, triggers unused-import warnings, and hides real dependencies between namespaces. Unneeded imports should be gone while the build and behaviour stay unchanged.

This file sits in the ObroRel namespace and imports a long list of namespaces. Several of them are probably no longer used by anything in it: ObroRel.ObjectSpace, ObroRel.Msrmnts2d.ObjectsSpace, ObroRel.UISpecs, ObroRel.idc, ObroRel.Forms, ObroRel.Spec and ObroRel.UI. Leftover imports like these make it look as if the file depends on those areas, and they block cleanup of namespace boundaries. I am removing only those seven directives. ObroRel.Common, ObroRel.Msrmnts2d and ObroRel.Main stay. So do the VectorDraw, DevExpress and host imports. Other files get the same treatment for their own dead imports.

The risk is ambiguity or extension methods. An unused-looking namespace can still supply an extension method or settle which of two same-named types is meant. Removing it can then break the build or silently bind to a different type. I want the IDE's unused-using analysis, not guesswork, to choose which directives go. The check is that the solution still compiles with no new errors or warnings and that existing tests pass. Nothing else about behaviour should change.